The call-type view models each pass a different name for where an invoke came from and for the touch hardware type. In the Group call type, the on-screen path reports InvokeSource.UI, the hardware key path reports InvokeSource.ButtonBoard, and the touch command passes HardwareType.TouchAware. Sibling call types use yet other names for the same origins. Anything that branches on or logs the invoke source or hardware type has to know every variant. The Group call type should report the same shared source and touch-hardware names as the other call types, with no change in behaviour.

In this file the InvokeAction lambda picks CommandInvokeWithPreselect or CommandInvoke, depending on whether a device object was passed, and tags the call with InvokeSource.UI. TouchInvokeCommand casts its argument to bool and calls UIClickModeService.HardwareInvoke with HardwareType.TouchAware. The hardware key handler has three branches: a latching one that invokes on key-down, a latching-enforced one through _buttonStore.IsLatchingEnforced that sets ForceLatched and invokes, and a momentary one that invokes on key-down and releases on key-up. All four of those invokes pass InvokeSource.ButtonBoard. The Hoot, ShoutDown and Intercom call types are moving to InvokeSource.Ui, InvokeSource.Hardware and HardwareType.TouchScreen at the same time, so this file has to follow them or it will not compile once the shared enums are consolidated.

I considered keeping the old members as aliases in the enums. That would keep the scattered names alive and defeat the purpose, so I am renaming the usages to the shared members. The change is names only: the modes (CommandInvoke, CommandInvokeWithPreselect, CommandRelease), the audioDeviceTarget argument, the ForceLatched handling, the return true for a non-latching key-down and the final return false all stay as they are. The bool cast in TouchInvokeCommand still throws on a non-bool argument, and I am not touching that here.

The other places that read InvokeSource or HardwareType, such as logging and UIClickModeService, probably need a look so that any switch over the old names is updated. A test should check three things. A UI invoke with and without a device yields the preselect and plain modes with source Ui. Hardware key-down and key-up in each latching path produce the same invoke and release calls with source Hardware. A touch press reaches HardwareInvoke with TouchScreen.